The ServoLib UI motor parameter code no longer compiles cleanly. The name `Motor` is ambiguous in these files, and several of them import namespaces they no longer need, such as `VM.DataLib`, other `VM.*` namespaces and `DeviceComm.ModBus`. In at least one file, `File` and `DriveInfo` are ambiguous as well. I want every motor read/write and wizard path to clearly use the `IXRANEX.MotorLib` motor type, and the unneeded imports gone. The project should build without ambiguity and behave exactly as before.

Each of these files gets the motor through `driveFeature.MotorCfg.TheMotor`, null-checks it, and passes it into helpers such as `Read_ParseParameter`, `Write_GetParameter` and `WriteBasicParameters_CreateCommTask`. They all name the type as bare `Motor`. In this file that name has to resolve through both `using VM.DataLib;` and `using IXRANEX.MotorLib;`. The object comes from the IXRANEX drive feature, so the `VM.DataLib` import is probably the source of the competing `Motor`. Nothing here seems to need anything else from it, so I drop that using.

Removing the import alone feels fragile. Other namespaces in scope may also expose something named `Motor`, and a later using could bring the ambiguity back. So I spell out `IXRANEX.MotorLib.Motor` at every local declaration and in every helper signature, and the meaning no longer depends on import order. The same fix goes into the sibling files: the wizard and read/write classes in `ServoLib.UI` and `ServoLib.UI.MotorX`, plus the import/export form. There I also trim the `VM.*`, `Module.File`, `DeviceComm.ModBus` and other stale usings. In the form, `File.Exists` becomes `System.IO.File.Exists`, and an alias pins `DriveInfo` to `IXRANEX.ProductInfo.Drive.DriveInfo`, because `System.IO` is imported there.

A per-file `using Motor = ...` alias would also work. But the signatures are few, and the full name makes each method self-describing. Runtime behaviour must not move. The null guards, `Array.Copy` of `ReadBuffer` into `WriteBuffer`, and the byte-index arithmetic stay untouched. The check is mainly a clean build with no ambiguity errors. After that, a read-then-write round trip on an axis should produce the same write buffer as before.